The resize routine computes the scaled width and height (nWidth0 times dXref, nHeight0 times dYref) several times over: once for the minimum-size check and again when assigning nWidth and nHeight. The scaled size should be computed once and then reused, so that the check and the stored dimensions cannot drift apart.

Right now the method first rejects products above 4000 using the unconverted values. It then casts each product to float to test whether it is below 50, and casts the same products to float again when assigning nWidth and nHeight. The minimum check and the assignment evaluate identical expressions, so a later edit to one of them could silently desync the guard from the value actually stored. I'll hold the float width and height in locals, w and h, and use them for both the below-50 test and the assignment. This changes no behaviour: the casts and comparisons stay exactly as they are.

I'm leaving the upper-bound check on the uncast product as it is. Moving it onto the floats could shift edge results right at 4000, and that is not the goal here. The scalex and scaley ratios that follow still read nWidth and nHeight. A test should confirm that products just under 50 and just over 4000 still return false, and that valid sizes set nWidth and nHeight to the same values as before.